When the schedule screen pages by column and one machine has several schedules stacked in its column, paging and column layout should stay correct with more than two machines. A middle page should show only its own machine, and the page count should reflect every machine. With several machines on one page, a machine's stacked later schedule should stay in that machine's column, ahead of the next machine.

The existing test for paging with stacked schedules is too weak. It uses only two machines at one column per page, so page "1" is also the last page, and checking that T1 is absent says nothing about whether a later neighbour leaks in. Its second half renders T1 alone, with one DoctorHead, so it never checks where the stacked "Next Schedule" block of 14:00 lands relative to another machine's column. A fault that attaches stacked blocks to the wrong column, or counts them as extra columns when paging, would probably pass it. Whether the paging code itself needs a fix still needs a look once the stronger test runs.

I am adding T3 so that page "1" is a true middle page. The test asserts that only T2 appears there, that T1 and T3 are both excluded, and that txtPageCount is now '2' rather than '1'. For the layout I render T1 and T2 together with displayCount "2" and expect two DoctorHead elements. The match requires 09:15, then Next Schedule, then 14:00, with no "H" between them, so no other header sits in between, and T2's data-ecod only after that. This fixes T1's stacked block inside its own column, ahead of T2.